The note-service code for services and approximate tax totals relies on bare literal values: a percentage divisor, the Natal IBGE municipality code, and the numeric codes for the approximate-totals mode (not informed, by value, by percentage). Readers have to guess what these numbers mean, and changing one means hunting for every copy. They should be replaced with named values that make the intent clear. Behaviour must stay exactly the same.

Right now the IBS/CBS base reduction divides the ISS rate by a literal 100. The Natal-specific branch compares codigoIbge against the string "2408102" and then sets the municipal and state IBS rates to 5. In the approximate-totals code, EmpRenrorioTotaisAprox is switched on 1 and 2, and IsTotaisAproximadosValid compares it with 0. I'll pull the municipality and mode codes into named members on EnumNota in WelraTia.Notas.Util, which means adding a using for that namespace in both services. The divisor becomes a named hundred, cem.

I need to watch the types. The switch labels must be compile-time constants of a type compatible with EmpRenrorioTotaisAprox, so those members have to be const rather than static readonly. IbgeNatal must stay a string. Equals takes an object, so an int would compile and then quietly never match, and Natal would lose its override. I still need to check that cem has a type that keeps the reduction in decimal arithmetic and doesn't slip into integer division.

Tests should pin that behaviour doesn't change. The Natal code on a non-national-standard company still gets the 5 rates. The reduction with EmpRenrorioNtIbsRedIss set to "S" still subtracts base times rate over one hundred. Mode 1 clears the percentages, mode 2 clears the values, and 0 or null is treated as invalid.